The AVR programmer classes have picked up a lot of noise that hides what the code actually does. There are empty destructors, casts of values to the type they already have, status checks that return the same value either way, and locals that are assigned but never read. Please clean this up across the SPI and JTAG programmers and the related helpers so the code is easier to read and review. Nothing the programmer sends to the chip or reports back should change. Commands, addresses, sizes, delays and status codes must all stay exactly as they are.

The SPI programmer class has an empty finalizer, ~AVRmicroSPI, and the JTAG class has the same empty ~AVRmicroJTAG. They do nothing, but they are not free. Any type with a finalizer gets registered for finalization, so every instance survives at least one extra collection before its memory is reclaimed. Removing them drops that cost with no change in behaviour. The comment in Free about the finalizer not closing the handle again refers to a finalizer that actually does cleanup. That one probably lives in a base class I'm not touching, so it keeps running. I'll still confirm that neither empty destructor was the one meant.

The rest is casts and checks that add nothing. WriteControlBuffer[1] = (byte)0x53, and the same pattern with 0x58 and 0x50, assign constants that already fit a byte. The (uint)32 arguments to SPI_Write and (uint)0x100 for page_size are implicit constant conversions. (UInt32)size_page casts a parameter that is already UInt32. WriteDataBuffer[0] = (byte)(val) only makes sense if val is something other than a byte. The same holds for Convert.ToByte(adres) and for the (int) cast on Timeout before Thread.Sleep. I need to check each declaration before dropping these casts. Where the value is already the target type the cast is a no-op, and if it is not, the compiler will refuse the assignment. That makes the change self-verifying.

The OpenPort line needs the most care. It currently chains (uint)(int)(IntPtr). I'll reduce it to a single (uint) cast, which probably means OpenPort already returns an integer type. For an int result, the unchecked conversion to uint keeps the same bits as the old chain, so a zero location id still maps to zero and still returns IntPtr.Zero. I'll look at the OpenPort signature before relying on that, because going through IntPtr could matter under a checked context.

In ReadSignature the SPI code assigns ftStatus, returns it if non-zero, and otherwise returns it anyway. Both branches return the same value. Writing it as a single return of the assignment keeps the side effect on the ftStatus field, which callers may read afterwards. The JTAG ReadSignature has the same redundant test after AVR_ReadSignature_JTAG, so it goes too. I'm deliberately not turning these into plain returns of the call result, because the field has to stay updated.

Other files get the same cleanup. The JTAG read and write routines declare byte[] CMD buffers that nothing uses, and AVR_ReadCalibrationByte declares an unused value array. The JTAG flash read loop casts nByteRead + BlockSize to uint when both operands are already uint. Free keeps the CloseDevice return in a variable nobody reads. In the hex-file code, strok is set to an empty string right before being overwritten, and crc results are cast to byte, which only compiles without the cast if crc already returns a byte. Each of these is local and keeps the same observable effect.

Since none of this should change behaviour, a test should pin down the bytes actually handed to the driver. It should check the programming-enable sequence starting 0xAC, 0x53 with a 32-bit write, the fuse and lock command bytes for each Fnum case, and the calibration address masked to its low two bits. It should also confirm that ReadSignature returns and stores the same status for both success and failure. Confirming that the project builds without warnings about unused locals is a useful second check.